Web images cached on disk are not found again after the game restarts, so they are downloaded again, because the cache folder name comes from the URL's runtime string hash, which is not guaranteed stable between runs. A failed download also leaves its URL stuck as "loading", so later requests for that image never complete. Both image loaders should reuse the disk cache across runs and allow a retry after a failure.

Both GetImgCacheDir and GetImgCachePath name the cache folder with imgUrl.GetHashCode(). That value is only promised to be consistent within one process, so after a restart the same URL can map to a different folder and the cache misses. It can also be negative or very short, and the code takes Substring(folderName.Length - 4, 2) for the sub-folders, which needs at least four characters. I'll use an MD5 of the UTF-8 bytes of the URL as uppercase hex with the dashes stripped. That is deterministic and always 32 characters long, so the two-level split keeps working. Hashes already sitting on disk under the old names become orphaned, and those images are downloaded once more. That is acceptable. The other image loader builds the same names the same way, so it has to switch too. Otherwise the two loaders would disagree on where a URL lives.

Today LoadingListMap[imgUrl] is cleared and removed only inside the block that ends with the IMG_DOWNLOAD_DONE notify. A failed download therefore keeps the entry, and later requests queue behind it forever. I'll move the cleanup after that block so it runs on both outcomes. I still need to check that imgUrl is always present in the map at that point, or the indexer will throw. Tests should pin down three things. The same URL should give the same path in a fresh process. Different URLs should give different paths. After a failed download, a second request for the same URL should start a new download.